The installer code, and the codebase in general, carries noise that makes it harder to read. Registry key handles get null-forgiving operators they don't need, and generic collection types are written with their full namespace. We want the installer's registration, unregistration and settings-writing code written in plain, idiomatic C#. Behaviour must stay exactly the same: same registry verbs, values and command, same cleanup, and other settings in the file kept.

Today the verb registration loop opens `{verbBase}\shell` with `Registry.CurrentUser.CreateSubKey` and then writes `shell!`, `v!` and `cmd!` on each handle. Unregistration does the same with `shell!` inside its try/catch blocks. As far as I know, `CreateSubKey` is declared as returning a non-nullable `RegistryKey`, so these `!` operators suppress nothing. They only hint to a reader that null is possible when it isn't expected. I'll drop them and keep the `using` scopes, the verb name, the "Open with Tab Explorer" label, the `Icon` value and the `command` subkey as they are. Unregistration keeps `DeleteValue("", false)` and `DeleteSubKeyTree(Verb, false)` inside their empty catches, so it stays tolerant. I'm not changing error handling here.

In `WriteReplaceSetting`, the round-trip through `System.Collections.Generic.Dictionary<string, object?>` gets the short name. That relies on `System.Collections.Generic` being in scope, probably through implicit usings. I still need to confirm that, or add a using. I keep the `!` on `JsonSerializer.Deserialize`, because that one is annotated nullable and the suppression means something there. The same tidy-up goes into the other services, converters and dialogs. The build is the main check: it must still compile with no new nullable warnings. A test should confirm that install writes the same registry values, uninstall removes the verb and the default value, and `ReplaceExplorer` is updated while the other keys in the settings file are kept.